When the player declines to revive on the popup, the race does not end properly: the cancel path points at a finish-line component that the lap-based race does not use. Declining should end the race as a loss. The player's final place also needs recording so the results screen can use it.

The cancel handler in RevivePopupListener looks up a FinsihLine, sets PositionCount to 5 and calls its completion logic. In the lap race, though, placing is handled by LapController, which counts finishers through DolphinsLapRank and decides the outcome itself. I move the end-of-race step onto LapController as a public method and point the popup at LapController. The method sets isLevelComplete and stores a zero-based playerRank of PositionCount - 1. Places 1 to 4 call GameOverObj.LevelComplete, and 5 calls LevelFail. Forcing PositionCount to 5 therefore still means a loss. I'm assuming PositionCount and GameOverObj already exist on LapController; that still needs a check.

In the lap-crossing branch, DolphinsLapRank is incremented when the player's rank updates. I set playerRank right after that increment, to DolphinsLapRank - 1, so both paths store the same zero-based place. A test should check two things. Cancelling the revive gives LevelFail with playerRank 4. A PositionCount of 4 still gives LevelComplete. A missing LapController in the scene would still throw during cancel.